The View button beside the family table file box does nothing when clicked. Today the only way to get a family table into the grid and the mapping dropdowns is to pick the file again through the Open dialog. A user who has typed or pasted a path into the box, or who wants to reload the file they already picked, cannot do so. View should load the file named in the text box just as Open does: fill the family grid, rebuild the mapping column choices (including the auto string and auto pitch entries where they apply), and redo the map preselection.

Right now the Open click handler does everything inline once the dialog returns true. It writes the chosen path into ui_txt_file1. It clears FamColumns in place, because the combo column is bound to that same collection instance. It calls FamTab.ReadFamTabFile and copies each DataColumn name into FamColumns. After that it adds model-specific entries. Screws with PUnit "MM" get the two AutoString entries. Screw, nut or insert get one AutoPitch entry, MetricStd for MM and InchUnc otherwise. Finally it binds ui_dgr_famtable to FamTab.FamTabTable.DefaultView and calls PreselectMapTable. The ui_btn_file1_view_Click handler has an empty body, and that is the bug.

I could copy the whole block into the View handler. That would duplicate the column-building rules, and the AutoString and AutoPitch conditions would sooner or later drift apart between the two buttons. The better fix is to move everything after the dialog into one private method, LoadFamTabFile, that takes the full file name. Open keeps its dialog and its text box update and then calls the method. View calls the same method with ui_txt_file1.Text. Both paths then share the clear-don't-reassign rule for FamColumns. That rule matters most for View, since a second load into the same window is exactly what it is for. I keep the behaviour itself unchanged, only relocated, including the console output and the PreselectMapTable call at the end.

There are edge cases. View can be clicked while the text box is empty or holds a path that doesn't exist. The method passes the string straight to FamTab.ReadFamTabFile. What that does with a bad path needs a look; it probably throws or leaves the table empty. This change adds no guard for it, so I shouldn't claim View handles a bad path gracefully. The auto entries also depend on DatFile.DatFileProperties. If View runs before a dat file is loaded, Model and PUnit may be unset or null. Then no AutoString or AutoPitch entries appear, or something fails earlier, and that also needs checking. A repeated View must not leave duplicate entries in FamColumns. The Clear at the start handles that.

Nothing else in this file has to change. The combo column binding stays on FamColumns as before.

Testing the handler directly means a WPF window, which is awkward. The rules it relies on can be pinned down without one. Every bundled dat template should read back as its own model type and number. Every template's table should have DN. Only screw, nut and insert should have P, and only screw should have STRING. Those facts are what decide the AutoString and AutoPitch entries, and the test alongside this change checks them. It also checks that family table headers join into the grid column names the mapping uses, for example "_d1\nDN". A further useful check would be that loading twice gives the same FamColumns contents, not a doubled list.